The agent's run mode does nothing useful today. It only registers a placeholder worker. It should register with the rule server, re-apply saved ipset and iptables rules, then fetch, apply and report rules. It should also read the settings that `configure` writes, no matter which directory it is launched from.

Right now CreateHostBuilder builds a default host with a console lifetime and registers only a Worker singleton. Nothing binds the client configuration, and nothing starts any background work. Also, the default host probably resolves its settings file against the current working directory. That means a service started from elsewhere misses the file that `configure` writes next to the program. Setting the content root to AppContext.BaseDirectory fixes this regardless of the launch location.

I'll bind AgentConfig from the "ClientConfiguration" section. I'll register IpSetSaver, IpTablesSaver, a shared HttpClient and RuleSyncClient as singletons, and run the loop as a hosted service, so the host owns its lifetime and cancellation. That replaces pulling a Worker out of the container by hand. I'm also making CreateHostBuilder internal so a test can build the host and check that RuleSyncClient resolves with all its dependencies. The test should also confirm that AgentConfig reads from the settings in the base directory, not the working directory.